The message-polling code that handles online invitations is hard to follow because its names are misleading. The variable holding each message's sender is called `winner`, and the buffer of pending messages is called `statuslist`. The loop also splits each message into words and then never uses the result. The reply-line split uses an awkward "\n"[0] form to get a newline character. Please make this code read clearly, so that future changes to the invitation protocol are less error-prone. Behaviour must stay exactly the same.

The reply from the server is cut at '^' markers. The first piece becomes `lastID`. The second piece, with a trailing '|', goes into `statuslist`, and the remainder goes into `result`. The while loop then reads records shaped like "id*...#sender*text|". It takes the text between the first '#' and the next '*' as the sender and the text up to '|' as the message body. It breaks at the first record that does not fit that shape. Most invitation branches compare that sender against `invited` or `invitedby`, or against "quabeTix controller". None of this has anything to do with a game result, yet the sender variable is named `winner`. Anyone reading "if (invited == winner)" has to trace back to the parsing to see that it means "this message came from the player I invited".

I want names that match what the data is. `statuslist` becomes `messages`, because it is the pending chat and protocol messages, not a list of statuses. `winner` becomes `sender`. Both are locals inside Gotoplay's polling section, so the rename stays in this block: the loop condition, the three IndexOf/Substring steps, and every comparison and string build that uses the sender. That includes the denial, the different-protocols reply, the invitation prompt text and the error strings. I have to update every one of them. The compiler will flag a missed reference, but I also want to read through the interpolations to make sure no message text changes.

The `newmsgs` array is built with Split(" "[0]) and, as far as I can tell, nothing reads it. Dropping it removes a per-message allocation and removes a hint that word-level parsing happens somewhere. Before deleting it I will search the rest of the loop body to confirm there are no remaining uses. In the same spirit, Split("\n"[0]) on `hs_send.text` indexes a one-character string to get a char. Writing '\n' directly yields the same separator, so the lines array and the check on line 7 for the user id are unaffected.

I considered rewriting the record parsing to use a bounded split on '*', the way the listening coroutine in the navigation GUI does. I decided against it here. That form skips malformed lines, while this loop stops at the first bad record. It also takes the sender from a different slice of the record. Switching would quietly change which messages get processed, and this task is supposed to be purely cosmetic. The break conditions (idEnd < 0, nameStart < 0 or nameEnd <= nameStart, msgEnd < 0) stay exactly as they are.

Edge cases to keep in mind: an empty message section leaves `messages` as just "|", so the Length > 1 test skips the loop as before. A record without '#' still breaks out. The earlier Substring on IndexOf("^") is outside the scope of this rename, and I am not touching it. The "&&" binding inside the "||" in the denial check must keep its exact grouping when I rename the operands.

A test should feed a canned reply containing several records, including an invitation to the user, an acceptance from `invited`, a cancellation from `invitedby`, a different-protocol invitation, a controller "Unallowed game version" notice and a malformed trailing record. It should then check that `invitedby`, `opponent`, `msgstring`, `errorstring` and the outgoing SendMsg texts come out identical to the current behaviour.